In the report code that formats primary and secondary measurement values, the local variable that holds the format specifier is misspelled as "formaString" in both property getters. It is a small typo, but it reads like a mistake and slows down anyone scanning this code. Please correct the spelling in both places so the name reads properly. The formatted output must stay exactly the same.

Both getters follow the same pattern. They take the scaled value and unit from OscConstants. Then they pick a format: PrimaryValueFormatString, falling back to "F2", or SecondaryValueFormatString, falling back to "F3". If that format is not blank, they prefix it with a colon and build "{0:fmt} {1}" for string.Format. The only problem is the local name "formaString", repeated in each getter. I'm renaming it to "formatString" in both.

The variable is a local inside each getter, so nothing outside these two blocks refers to it. No callers or other files need updating. I could pull the duplicated logic into a shared helper, but the request is a spelling fix, and a refactor would widen the change for no stated benefit. So I'm keeping this a pure rename and leaving the null-to-default and whitespace-drops-specifier behaviour untouched. Existing tests, if any, should keep passing. The cases worth pinning down are a null format giving the F2 or F3 default, a blank format giving the plain value, and a custom format being applied.